The presentation-layer decorator services, such as the inventory reports decorator, do not agree on which base class they extend. Some name UIDecoratorService from VALNEVIK.Huxley.UI.API.Base and at least one names it from VALNEVIK.Huxley.UI.Decorators.Services. Every decorator should derive from the single UIDecoratorService in VALNEVIK.Huxley.UI.Decorators so they share one wrapping and fault-handling base.

The inventory reports decorator wraps IPresentationInventoryReportsService and today derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. Its sibling decorators (GST, location, jobs reports) use that same path, but the sales reports decorator names VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. The base type is meant to live in VALNEVIK.Huxley.UI.Decorators, so I am pointing every decorator at that one fully qualified name. I am keeping the fully qualified form rather than relying on a using directive. Several of these files still import VALNEVIK.Huxley.UI.API.Base, and a short name could resolve ambiguously.

The constructor, the implemented interfaces (IService, IServiceBase and the presentation interface) and the DebuggerNonUserCode attribute all stay as they are. Only the base type changes. Other decorators that still name the old path need the same edit, and some files have long lists of unused using directives that I am trimming at the same time. A build is the main check, since nothing should refer to the old location. A test constructing each decorator and confirming it is assignable to the new UIDecoratorService would lock this in.